When setting up event subscriptions, the event interface ID is written out by hand as a byte array. If it ever disagrees with the ID the interface actually declares, the connection point lookup fails and no events arrive. The ID should come from one authoritative source, the interface declaration.

Right now Init builds a Guid from a literal sixteen-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. It receives the result in a temporary UCOMIConnectionPoint and then casts it into m_ConnectionPoint. The byte table is a second copy of an identity the event interface already carries, so the two can silently drift apart. Reading typeof(_IEventThreadObjEvents).GUID ties the lookup to the declared interface. I need to confirm that _IEventThreadObjEvents has an explicit GuidAttribute matching what the component publishes. Without one, .NET generates an ID, and the lookup would fail.

The temporary and the cast add nothing, since the local is already UCOMIConnectionPoint. I can pass m_ConnectionPoint straight as the out argument. That compiles only if the field is declared with exactly that type, which I still need to check. A test should show that Init finds the connection point without FindConnectionPoint throwing, and that an advised sink actually receives events.